The border drawing test only checks the frame, a symbol and a plain line, and it passes empty field name and value lists to DrawBorderFunc. Nothing checks that a text entity naming a field is drawn with that field's value instead of its own text. If that substitution broke, for example if a field stopped matching or the original letter was drawn, no test would notice. I want the test to cover this: a border holding a field text, a value that draws clearly wider than the placeholder, and a check that ink appears where only the longer value could reach.

Today the test builds a 40 by 20 unit border with a north arrow symbol, a closed polyline and a horizontal line. It draws the border into a 200 by 120 bitmap through DrawBorderFunc with empty name and value lists, then probes pixels with Dark. Dark looks at the target pixel and its eight neighbours and reports whether any has brightness below 0.7. That is enough for thin lines. It is too narrow to catch text, whose glyph strokes rarely land on one exact pixel, so I can't simply point it at where a letter should be.

I will add a single text entity "x" of height 2 near the lower left of the border. I will pass "X" as the field name and "WWWWWWWW" as its value. The entity text is lowercase and the field name uppercase, so this probably also relies on case-insensitive matching, which I should confirm in the lookup code before relying on it. Eight W's are about as wide as text gets, so the drawn string runs well to the right of where one "x" would stop. The probe goes at (75, 84) in pixels, which sits below the existing checks and to the right of the text's start. To tolerate glyph gaps, I will widen Dark with a reach parameter that defaults to 1, so every existing call keeps its three-by-three window, and this call uses a reach of 10. I prefer that to writing a separate scan loop, because the default keeps the old behaviour unchanged.

The edge case is a false positive. The probe window must not touch the frame or the horizontal line at unit y 15, otherwise a dark pixel there would pass even with no substitution. The window spans 10 pixels either side of (75, 84), and both lines should be well outside it. I will also update the doc comment to describe the reach. The existing asserts and the width and height check should still hold, since the added text lies inside the border's extents.